When a round ends with a new record, the best round gets saved but the game keeps the old value in memory. The best-round display therefore shows a stale number until the game is restarted, e.g. reaching round 4 stores 4 but the on-screen best does not update. This should hold in every mode: standard, candy and mini. The displayed best should match the saved record as soon as it is set.

In `tower`, each place where a run ends compares `CurrentRound` against the `BestRound` field. If the round is higher, it writes the value to PlayerPrefs under "BestRound", "CandyBestRound" or "MiniBestRound", depending on the mode. Then it goes on to the `Social.localUser.authenticated` branch. The field itself is never updated, so anything that reads `BestRound` later still sees the value loaded at startup. That is probably the code that fills the best-round text, and it also covers a second comparison in the same session. The same pattern appears in two groups of three mode blocks, so there are six sites in total.

The smallest fix is to assign `BestRound = CurrentRound` right after each `PlayerPrefs.SetInt`. I could re-read PlayerPrefs wherever the value is shown instead. But the field already acts as the in-memory copy, and keeping it in sync at the write site avoids extra reads. I'd still check how `BestRound` feeds the displayed text. If that text is written only once, it may need a refresh, which lies beyond this file. A test should reach round 4, then assert that PlayerPrefs "BestRound" is 4 and that `BestRoundText` also reads "4".